On WT200 testers, the code that clamps out-of-range VSA and VSG RF port selections uses bare numbers for both the upper limit and the fallback port. That hides which port is meant. Readers should see the real port names, and saved settings should keep loading correctly.

For WT200, the port combos are filled from WT_PORT_ENUM, and any stored m_vsaParameters.RFPort or m_vsgParameters.RFPort above 3 is reset to 1. RF3 and RF4 are then dimmed. The literals 3 and 1 say nothing about which ports they mean, so a change to the enum could quietly break the clamp. I want to write the bound and the fallback as WT_PORT_ENUM members cast to int, WT_PORT_RF2 and WT_PORT_OFF. That keeps the existing int-typed RFPort and the same comparison shape. The same cleanup is going into the channel auto-match code elsewhere, where bare 1 and 0 become named flag and source values.

Before relying on this, I need to check that WT_PORT_RF2 is 3 and WT_PORT_OFF is 1. If they are not, this stops being a pure rename and changes which ports get clamped. A test should set RFPort to 4 and to the RF2 value on a WT200. It should then check that the first is reset and the second is kept.